The Form1 sample offers four style pickers: view style, display style, button style and scroll bar look. Nothing checks that choosing a different entry actually changes how the matching control is drawn. A combo could silently stop being wired to its control, or could start at the wrong default, and the existing tests would still pass. I want a test proving that each picker visibly changes its control's appearance and that the view style starts at Office 2010.

The form fills each combo with enum values: cmbViewStyle, cmbDisplayStyle, cmbButtonStyle and cmbScrollBarLook. It applies the selection to UltraScrollBar1, UltraCalculatorDropDown1, UltraButton1 and UltraTree1 in turn. The form sets the view style with the number 6, and I expect that to read back as ScrollBarViewStyle.Office2010, so the test pins that first. Checking property values would only repeat what the handlers assign. What matters to a user is that the control repaints differently. So I render each control with DrawToBitmap into a bitmap of its own size, flatten the pixels to an array of ARGB ints, and assert the arrays differ before and after each selection. The companion test files do the same, so the helper matches theirs.

The form has to be shown and given an Application.DoEvents pass first, or the controls may not have handles or a real size. I chose the new values so they differ from what is probably each control's starting look: Office2007, OfficeXP, Popup and Standard. I still need to confirm each start value so no comparison passes or fails by accident. For the tree, the scroll bar look only shows if the tree has a scroll bar. That is worth checking, because if the content fits, the pixels won't change. A missing handler, or a combo wired to the wrong control, should fail the matching assertion.